When a stage ends and an interstitial ad is shown, the game switches to scene 1 before the ad even appears, so the ad plays over a half-loaded scene. The free speed-up count also carries over between stages. Ads should play before the scene changes, and each stage should start fresh.

Today the exit path calls SceneManager.LoadScene(1) unconditionally and only then calls ADxEvent.Instance.ShowInterstitial(AdShowCallback). So the scene change races the ad. I want the load to happen only after the ad. When ShowInterstitial returns false, I keep the debug log and the LoadInterstitial retry and load scene 1 inside that failure branch. When the ad does show, the move to scene 1 has to come from AdShowCallback. I still need to check that the callback loads the scene on both close and error. If it does not, the player gets stuck on the ingame scene. The earlier early-return branch already loads scene 1 itself and stays unchanged.

Separately, freeSpeedUpCnt is never reset in the stage setup, so it probably keeps its value from the previous stage. I set it to 0 next to where DropSpeed is initialised, before the state machine starts. Tests should check three things: exactly one scene load when the ad fails, no load before a shown ad closes, and a zero count at every stage start.